The SMS service client in the elriDor.SMSService namespace is incomplete. It has no message type for an outgoing SMS (phone number, text, Unicode text, sender id, priority, notify flag and related fields). It also has no types for the service's other requests and replies, and nothing to carry the results of asynchronous calls. As a result, the client cannot be used to send alert or notification SMS, or to check delivery, from the rest of the system. The client should expose the complete set of types the service contract describes, so callers can send messages and receive results synchronously or asynchronously.

The namespace currently holds the service client up to its closing members, and nothing after that. Judging by the operations the service offers (unicast, broadcast, multiunicast, templateSMS, testAccount, checkMessage, checkMultiMessage, checkDeliveryReport, checkMulti, checkIdOnAllServers, submitDeliveryReceived, checkBulkDeliveryReport, checkAppDetails), the client probably refers to parameter, return and callback types that do not exist yet. If so, the project cannot build against it, and nothing can send an SMS through it. The new SMSConfig and SysConfig models, with sender, sender id, credentials and alert numbers, suggest alert sending is about to be wired to this client, which makes the gap pressing.

The wire types come first. Sms carries nine string members: sms_type_id, unicodeMessage, phoneNumber, message, priority, notify, senderId, vbApp and vbIdTime. I keep priority and notify as strings rather than int or bool, because the service contract types them that way. Converting them here would break SOAP encoding against the server. DeliveryReport, chkMultiReq, chkMultiRes, arrayOfDlrs, AppDetails and appInput are needed so that the operations referencing them resolve. For now they stay empty partial classes. Every one of these types is marked with SoapType in the urn:ElbaridTNS namespace and is serializable. That namespace has to match what the service expects, or encoded requests will not bind.

For the asynchronous side, I follow the pattern the client already uses for its event-based calls. Each operation gets its own delegate and its own event args class deriving from AsyncCompletedEventArgs. The event args hold the raw result array and expose a typed Result. One generic args class could carry an object result instead, but then callers would have to cast, and the client probably expects the per-operation names anyway. The result types follow each operation's reply:
- string for the send operations, testAccount and checkMultiMessage
- bool for checkMessage and submitDeliveryReceived
- DeliveryReport for checkDeliveryReport
- chkMultiRes for both checkMulti and checkIdOnAllServers
- arrayOfDlrs for checkBulkDeliveryReport
- AppDetails for checkAppDetails

The constructors stay internal, so only the client raises these events.

There are some edge cases. Every Result getter calls RaiseExceptionIfNecessary before it reads results[0]. A failed or cancelled call therefore surfaces as an exception when the caller reads Result, instead of an invalid cast or a null dereference. The bool results unbox directly, so a null in the array would throw. That is acceptable only because the error path is checked first. The empty reply classes mean delivery reports, multi-check results and app details deserialize to objects with no data. Any caller that needs actual report fields will find none. I will have to revisit that if delivery status matters for alerting.

Beyond this namespace, I need to look at whoever will call the client. That is probably a helper that reads SMSConfig for sender and credentials and SysConfig for the numbers to alert, builds an Sms, and calls unicast or broadcast. The endpoint configuration for the service should also be checked, since the client will bind to whatever address is configured there.

A test should pin down several things:
- An Sms with all nine fields set round-trips through SOAP-encoded XML serialization under urn:ElbaridTNS with the same member names.
- Each completion args class returns the right typed value from a prepared results array.
- Constructing the args with an exception, or with cancelled set, makes Result throw rather than return.
- For the bool-returning operations, Result yields the boxed value correctly.
- The whole namespace compiles together with the client that references these types.